Two social screens have no automated coverage. The first is the friend-recommendation flow: a player opens the social window, asks for recommended players, and the server pushes back a list. Every recommended player should appear by name, and the "add all" button should send one friend request that names each of them in order. The second is the visit statistics window: it should list only the non-empty lines for today, and after switching to the week tab, only this week's lines. Without tests, a regression in either screen could ship unnoticed.

The test class already drives the social window end to end. It creates windows, waits frames, clicks buttons, checks what was sent with Received, and injects server messages with Push. An existing test removes a friend and checks that "WndSocial/mUserList/78" is gone and that SocialData.IsFriend(78) is false. The recommendation push and the visit statistics window have no tests, so I'm adding two facts that use the same helpers.

For recommendations, I need a SocialNetMsg object in the scene so the push message has a handler. Then I open WndSocial with SocialType.Friend, wait two frames, and click btnPush. After that I assert that SUB_G_FRIEND_PUSH went out. I build two CMD_G_FriendData entries with UIDs 91 and 92 and non-ASCII nicknames, serialize them with Converter.Structs2Bytes, and push them under MAIN_G_FRIEND_EVENT. The wait condition is SocialData.mFriendsPush.Count == 2. Using the data count as the wait, not a fixed frame count, keeps the test from being timing-sensitive. Next I open WndFriendPush and check that the row named "92" shows "乙". That checks both the row naming by UID and that the nickname decodes correctly. Clicking mButtonAll should send SUB_G_FRIEND_REQUEST. I decode its byteData as a CMD_G_Friend_ARG array and compare the UIDs to {91, 92}. That pins both completeness and order. It is a stronger check than counting the rows.

For visit statistics, the window probably reads PlayerData.GlobalData at the SeekData slot. So I seed a C_SeekData with iDayNum 1 and iWeekNum 2. The day and week arrays each hold four TotalInfo entries, and the unused ones are empty strings. The edge case I care about is that the window uses the counts and not the array length. Padding with empty lines exposes a window that renders all four.

A small Line helper fills a 256-byte cInfo buffer with UTF-8 text. I'm assuming 256 matches the field's expected size. That is worth checking against the struct definition, and UTF-8 is probably what the window decodes with.

I open the window through MasterWnd.Create("Visit/VisitRecordStatisticsWnd") and wait two frames. Then I collect the VisitRecordItemTotal children under mPnClip. Assert.Single checks that exactly one day line shows and gives me its label text. Clicking mObjWeekTotal must rebuild the list. GetComponentsInChildren skips inactive objects by default, so stale rows that are hidden, not destroyed, won't be counted. I compare the two week labels in order. No production code changes are needed, only these tests plus `System.Array` being reachable through the file's existing usings, which still needs a look.